The game does not build on the current framework setup: the drawing code still pulls in the GamerServices namespace, and it refers to "Null" members of the menu-button and skill enumerations. Make it compile cleanly without GamerServices, with the same behaviour at runtime.

At the top of each frame, the Draw routine clears the screen to black and recomputes CenterScreen. It then resets the hover and selection state: MouseOverButton goes back to MenuButtons.Null, selectedInventory and selectedItemNum go to null, and selectedSkill goes to Skill.Null. The enumerations now live together in one shared file, and there the "nothing selected" member of MenuButtons and of Skill is called None, the same word WeaponSpecialEffect uses. The file also carries a using for Microsoft.Xna.Framework.GamerServices, and the other partial class files are dropping it as well.

So I remove that using and switch both resets to the None members. Each None sits first in its enum, as Null probably did, so the reset keeps the same meaning. The selection field resets stay as they are, because those really are nullable references. Other files that still refer to MenuButtons.Null or Skill.Null need a look too. A build without GamerServices is the main check. A quick check should also confirm that hovering shows no highlight and that no skill is selected when nothing is hovered.